Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child. Today it clears only the short name fragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the class-specific roles (such as NodeName here) stay attached. This matters because a parent being deleted calls DeleteChild(null) on the object and then marks it as deleted. The result is deleted objects that still hold live children. A null argument should clear every child role. Deleting one specific non-null child should still remove only that child and stop.

Right now DeleteChild runs a chain of checks of the form "objectToBeDeleted == null || role matches". With a null argument, the first condition is already true. So ShortNameFragments.DeleteChild(null) runs and the method returns at once. The later roles never see the null. This undercuts the cascade at the top of the method: a nested child is deleted with DeleteChild(null) and then flagged IsDeleted. That nested child keeps LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and NodeName. The existing comment even records this behaviour as intended, so it has to be rewritten too.

The cause is only the unconditional return in each branch. I keep the chain structure. Each branch except the last still clears its role, but it returns only when objectToBeDeleted is non-null. A null argument then falls through every branch. The final NodeName branch keeps its plain return, so the null path ends there and never reaches the exception for an unmatched child. I considered a separate null-only block that clears everything up front. But that would duplicate the list of roles, and the two copies could drift apart. The conditional return keeps one list.

Non-null behaviour must stay the same. Matching is by reference or by collection membership, and the first match returns, so an object that matches no role still reaches the exception. The comment below it says the reference properties and PDU reference collections are not checked, and null never reaches that exception. Whether it matters that those roles are skipped for null still needs a look. The same chain is duplicated in sibling classes, with Elements, PortPrototypeIref or DataElements as the last role. Each one needs the same edit with its final return left unconditional. I should probably search the project for further copies.

Tests should check the following:
- After DeleteChild(null), every role is null or empty, including the last one.
- No exception is thrown.
- Deleting a single non-null child, for example Desc, leaves the other roles intact.
- A foreign object still raises ArgumentOutOfRangeException.
- Deleting a parent cascades, so a nested child ends up with IsDeleted set and all its roles cleared.